When more simple cars are registered than the SimpleVehicleManager's capacity, the extra cars stop behaving like cars: they don't get a ground check or respond to throttle, so they sit still while the others drive. Every registered SimpleVehicleController should keep driving however many there are, because scenes can easily exceed the default capacity and those cars silently break.

The manager has a private `capacity` field, and it probably sizes its per-frame batches (the ground raycasts and the input it applies) to that number. Cars registered past it are then probably skipped or cut off, so they get no ground ray and their TrafficHybridInputControl throttle is never applied. I'd rather have the manager grow its buffers when registrations exceed capacity than clamp or reject extra cars. Treating capacity as a starting size keeps the common case cheap and doesn't push users to guess a number. I still need to check the manager code to find exactly where the limit cuts in, including resizing when cars are added mid-frame and keeping indices right when cars are removed.

The test should force the overflow directly instead of spawning many cars. I set `capacity` to 1 by reflection, then add two cars at x = -5 and x = 5. Each has ground layer 1, a 1200 kg rigidbody, a box collider and full throttle. After 60 frames, both cars' linearVelocity.z should be above 5, which shows each one got its ground ray and its throttle. Building the two cars with Select needs System.Linq.